When the main form opens, the player-mode bar is hidden and its label does not say whether the player is Online or Offline. The page of the selected navigation tab is also not opened. Users cannot see or switch the mode until something else triggers it. The mode bar should be visible from the start, showing the current mode.

Today the label and button texts are set only inside the mode-toggle handler, so at start the mode bar shows nothing useful. I am moving those two text assignments into a shared helper. The load code will call it with Globals.Application.PlayerMode, make playerModePanel visible, and run navigationTab_SelectedIndexChanged once so the selected tab's page opens. A test on the main form will assert the player page, the hidden genres panel and the "Online" label.

The offline-mode test presses togglePlayerModeBtn through the test's Click helper. That helper probably fires the click no matter whether the button can be reached, so it would never notice the bar being hidden. I am switching it to Button.PerformClick, which raises Click only when the button can be selected, meaning visible and enabled. If the panel were still hidden at start, the click would do nothing. The pump waiting for PlayerMode.Offline and the Λαϊκά genre would then fail, so the test now checks the fix the way a user would meet it.